The subject management form's code-behind is hard to read and risky to edit. Layout-save counters have meaningless names, so it is unclear which sequence belongs to tabs, groups or fields. A new child field gets a bare type number. Several casts repeat what the loop variable or declared type already gives, and one exception variable has an odd name. Tidy this file, in step with the same cleanup in the related files, so its intent is clear from the code itself. Saved layouts, new child fields and error handling must behave exactly as they do now.

The layout-save routine walks the controls in pnlSurfaceForm.Controls and gives each one a sequence number. It keeps three separate counters named ctr, div and ctr3. An ID starting with "li_f" bumps ctr. An ID starting with "divf" bumps div. Any other ID that does not start with one of the skipped prefixes ("val", "lnk", "up", "req", "pnl", "lbl") bumps ctr3. Each kind of control is numbered on its own, but nothing in the names says so. A reader has to trace the prefixes to learn that the first counter is for tab items, the second for group divs, and the third for ordinary fields. I rename them tabSeq, groupSeq and fieldSeq. The control-ID prefixes probably do map to tabs and groups, and the assignment into seq stays the same, so the numbering is unchanged.

In the new-field dialog path, a new field that matches an existing one becomes a child of it. Its type is set to the literal 3 and its parentId to the match's recId. The sibling files are swapping bare numbers and the odd ((int)x).GetHashCode() pattern for plain (int)pNums.FieldType casts. I do the same here and use the text-box member of pNums.FieldType. This is only safe if that member's value really is 3; otherwise the change silently alters what type new child fields get. I also need to check the exact spelling of the member against the enum, because another file refers to it as TextBox. The nearby comment still says "type-3 child", which stays true as long as the value holds.

The remaining edits are redundant casts. The grid-options getter loops with an oSurfaceGridOptions iteration variable and then casts it to that same type again. The second dialog path does the same with oSurfaceField src. The save call casts orderedFields to ArrayList even though it is declared as one. The foreach already does the typed cast, so removing the extra casts changes nothing at run time. A row of the wrong type still fails in the loop header, as it does today. I rename the catch variable from ex2 to ex, since no other ex is in scope there. The call to exception.HandleException and the redirect to "/error" stay the same.

I am deliberately not doing anything larger. The getter still queries every time it is read without a setter call, and it keeps the last matching options row. The save still skips controls with no matching field without raising an error. The success message still appears only when orderedFields has entries and UpdateTypedCollection returns true. The comments describe these behaviours, and changing any of them would mix a behaviour change into a cleanup.

Edge cases are the same as before. An empty panel or no matching fields leaves pnlResult unchanged. A control whose ID starts with a skipped prefix gets seq 0 and is probably not matched. If no source field matches in the dialog path, only surfaceId is set and the dialog still opens. The related files get the same treatment: GetHashCode calls dropped, names like srfFld2, dimFact and getItemNumber replaced. I should keep the style consistent across them.

A test should save a layout that mixes tab items, group divs and plain fields and check that each kind is numbered from 1 on its own, just as before. It should also add a child field to a matched source and confirm the stored surfaceFieldTypeId is still 3 and parentId is the source's recId. An options lookup with several rows should still return the last one.